Pressing either Alt key reaches the engine as Key.None, so games cannot read Alt or bind anything to it, even though the engine key set already has an Alt key. Both the left and right Alt keys should come through as Key.Alt, the same way Control already works.

Today KeyAdapter.ToKey switches over MonoGame's Keys. Any key without a case falls through to Key.None, and the summary comment names Alt as one of those unmapped keys, next to the function keys and punctuation. The modifiers are handled by folding sides together: LeftControl and RightControl both become Key.Control. Alt has no case at all, so a player holding Alt looks the same as a player holding nothing.

I'll follow the Control pattern and have LeftAlt and RightAlt both fall into one case that returns Key.Alt. Engine keys carry no side for the other modifiers, so giving Alt a left and right would be inconsistent. The doc comment also has to stop listing Alt as unmapped. The function keys and punctuation stay unmapped. A test should check that both Keys.LeftAlt and Keys.RightAlt map to Key.Alt.